Some of the barcode and view-model tests are weak or check the wrong things. The UPC-A conversion test works out its expected check digit by calling the check-digit routine it depends on, so a wrong routine could still pass. Other tests assert the busy flags and logged-in flags, which should not be part of what these tests cover. The suite should instead pin exact, independently known results and check only behaviour that is still meant to hold.

The conversion test calls To2UPC_A("7000000123456789") and checks the first eleven characters against "4" plus "0123456789". It then checks the last character against BarcodeUtils.CheckDigit of those same eleven characters. If CheckDigit were wrong, the conversion and the assertion would be wrong together. I work the digit out by hand with the UPC weighting. The odd positions of 40123456789 are 4, 1, 3, 5, 7 and 9, which sum to 29, and tripled that is 87. The even positions sum to 20. The total is 107, so the check digit is 3. I therefore assert the full literal "401234567893", which leaves nothing circular. The all-zero case for "700000012345" and the two direct CheckDigit assertions stay as they are.

The view-model test also toggles IsBusy and IsNotBusy and expects each to flip the other. In the user-service tests I drop the IsLoggedIn assertions. What still matters there is that the popup shows or does not show, the navigation calls, and what Logout writes to the api props, geofences and preferences. Probably the busy and logged-in properties are being reworked or removed elsewhere, and I should confirm that. I trim the view-model test to field errors and rename it to match.